The per-room headcount in the exam-room listing for a given exam session is wrong. It counts every candidate ever assigned to that room across all sessions. It should count only candidates in the selected session, so the room totals agree with the course and seat-number columns beside them.

The query builds a row per room from a.jslbh. Most of its scalar subqueries against py_xwyykcap already filter on both jsbh=a.jslbh and kqbh equal to the chosen session. These are kchm, kszh and jszh, which give the course number and the min and max admission ticket numbers. The rs count filters only on jsbh. When a room is reused across sessions, rs sums candidates from every session while the neighbouring columns describe just one, so the count comes out too high.

The fix is to add the same kqbh condition to the rs subquery. That matches how the sibling subqueries are already written, and I keep the existing string-concatenation style rather than reworking how this query is built. No other columns change. A test should put one room into two sessions with different candidate counts and check that rs equals only the selected session's count. It should also check that a room with no rows for that session gives zero.